When a player picks up a second interceptor powerup while the first is still running, bullet interception switches off as soon as the first expires, even though the second has time left. When the second then ends, interception stays on for good. Interception should last until the last interceptor buff ends, then return to the weapon's own setting.

Today each InterceptorBuff saves the weapon's BulletIntercept in _wasIntercept and turns it on. On destroy it writes the saved value back. With overlapping buffs the second one saves true, because the first has already set it. So when the first ends it restores the real value too early. When the second ends it restores true, which leaves interception on permanently. I don't want a shared counter or a static, so I'll coordinate through the components on the object itself. A newly added buff copies _wasIntercept from the first InterceptorBuff found by GetComponent, which is probably the earliest one still running. On destroy, a buff restores the value only if no other InterceptorBuff still has _duration above zero.

I check _duration and don't just count components. An expired buff is probably still attached until its destruction completes, so a plain count could make every buff think another is still live. The test should overlap two buffs, wait until only one remains and assert interception is still on. It should then let the second expire and assert the weapon is back to its own original value.